The developer message log in DevMessageWindow is a public, mutable static list, so any code can add to it, clear it or read it directly. The tests do exactly that instead of reading messages the way a user does. Make the log private to the window, so messages come in only through AddDevMessage. Bring the class into line with house style at the same time. What users see must not change.

Today the window holds a public static readonly `Messages` list and locks on it. The constructor copies the list into the ListBox and sets `openWindow`, and an inline lambda on FormClosed clears that field. `AddDevMessage` adds the message under the lock and echoes it to the console. When a window is open and its handle exists, it calls BeginInvoke with a lambda to append the message. Because the list is public, the test configurator calls `Messages.Clear()` at start, which reaches past the window's own interface.

I will rename the list to a private `messages` and keep locking on it. Since nothing outside can reach it now, it is a fair lock object. I will replace the lambdas with named members: an `AddToList` instance method, called through BeginInvoke with `new Action<string>` and the message as the argument, and a `DevMessageWindow_FormClosed` handler. I will put braces on every block, matching the same cleanup in CCWindow's menus.

On the test side, `Start` no longer clears the list. It opens Tools > Developer Messages, notes how many entries exist, and later skips that many. Tests should check that messages raised after Start show up in a newly opened window. They should also check that closing the window resets `openWindow`, so later messages don't invoke on a closed form.